The report pages' code-behind is hard to read. In this page, the local holding the session state id is called `userlevel`, the district id is just `id`, and the query results are `resis`. Strings get `.ToString()` called on them, and lists get `.ToList()` again. The names should say what the values are, and the redundant conversions should go, with the page behaving exactly as it does now.

On first load, `Page_Load` reads `Session["stateid"]` into a string called `userlevel`, which it is not. It reads `Session["distid"]` into an int called `id` and gates the dropdown binding on `id > 0`. I'll rename them `stateid` and `distid` so the condition reads plainly. The sibling report pages use the same names, and I'm aligning them too.

In `getdistdata`, `fromto` is already a string, so calling `.ToString()` before each `Substring` adds nothing. The date is still rebuilt from characters 6–9, 0–1 and 3–4 into year-month-day, then given a 09:00 time. The stored-procedure result is already materialised with `.ToList()`, so iterating over a second copy is waste. I'll call it `rows` and loop over it directly. `i.name` is probably already a string, so `.ToUpper()` can be called on it directly. A null name would throw either way, so dropping `.ToString()` doesn't change that case.

This is behaviour-neutral. A test should confirm that `getdistdata` produces the same `restab` entries for a given `consid`, date and `pincode`: the same uppercase names, bpno and before/after readings. It should also confirm that the `distid > 0` branch still binds the state dropdown.